The network-address code in the ServeToMe.UserSystem namespace has some redundant syntax. Address and gateway values are wrapped in pointless parentheses before `.ToString()`. The zero-network check casts a hex literal to `uint` even though it already is one. This noise makes the code harder to read and draws analyzer warnings. Tidy these spots without changing any runtime behaviour, as part of a wider cleanup.

The code fills IPv4Address, IPv6Address, IPv4RouterAddress and IPv6RouterAddress from unicast and gateway entries, keeping only the first address of each family. Each value is built as `(unicast.Address).ToString()` or `(gateway.Address).ToString()`. The parentheses around a plain member access do nothing, so I drop them and call `ToString()` directly. IN_ZERONET masks its argument with `(uint)0xff000000`. A hex literal that large does not fit in int, so C# already types it as uint and the cast is redundant. I remove the cast but keep the comparison to zero, so the result is unchanged. I considered rewriting the whole helper family, but that widens the risk for no gain, so the neighbouring IN_PRIVATE and similar helpers probably only need a look for the same pattern.

Nothing semantic moves. The IPv6 "%" scope trimming, the IPv4Mask null check and the first-address-only logic all stay as they are. A test that IN_ZERONET returns true for 0x00FFFFFF and false for 0x01000000, plus one that address strings are unchanged, would confirm this.